Column bases standing on concrete are not checked at all today. The anchor bolts contribute nothing: their tension resistance comes out as zero, and the EN resistance object for an anchor is left empty. As a result, a base plate connection cannot be rated on its anchors, its plate bending or the concrete under it. We want each anchor's tension and shear resistance worked out to EN 1993-1-8 from its grade and diameter. Grade 8.8 should be used when the anchor has no material. This lets the new base-plate check report real safety factors for bolts, plate and concrete.

Right now the BulonDayanimEN90 constructor that takes an AnchorBolt has an empty body. It never sets fub, TensionArea, Rshear_OR_FpcdTOFsRd or Rbear, and it never calls FinishClc. The static BoltTensRes(AnchorBolt) returns a flat 0. Any column-base check built on these would show either infinite or meaningless ratios for the anchors. The bolt overload already has a working path through BulonDayanimNormal, so the anchor path should reuse that and not duplicate the area and k2 handling.

The grade comes from the material name in the ISO 898-1 form, such as "8.8". I split it on the dot and parse both halves with the invariant culture. fub in the class's unit comes from the first half times 100000, and fyb in MPa comes from first times second times 10. A null material, or one with no name, falls back to "8.8". A name with no dot gives b = 0, so fyb is 0. For shear I use EN 1993-1-8 6.2.2 (7), αbc = 0.44 − 0.0003 fyb, applied to fub·As/γM2 and not the ordinary 0.6 factor. I set bearing to infinity, because an anchor in concrete has no plate bearing check in this sense. The diameter depends on the anchor type. A box pattern (AnchorFoundBasePlateBox) carries AnchorDiameter. Otherwise I take CutDiameter minus the 2 mm hole play. I put that in a small static helper so the base-plate calculation can use it too. The UpdateStaSteelData flag stays unused here.

With that in place, BoltTensRes(AnchorBolt) can simply build the object and return Rtens. The base-plate runner and its result table also need filling in, with per-combination factors for bolt, plate and concrete. The test should be a HEA 200 base with M20 box anchors under a cantilever load. It should pin the anchor resistance at about 141 kN (0.9·800·244.8/1.25) and the governing plate factor of 0.993. It should also pin the reported concrete stress of 10.87 MPa against 13.59 MPa.